The bad-packages test walks four malformed packages through one loop and expects the same flash-file error from each. The fifth case, a package whose config names an image it does not contain, sits after the loop as its own copy of the loop body, differing only in the expected message. That duplication makes the test harder to read and easy to let drift when the loop body changes. I want every bad-package case, the missing-image one included, expressed uniformly in a single table. Each case should carry the dialog message it is expected to produce, while checking exactly what it checks today.

Right now the test builds a `string[]` of four package paths: a wrong password, a null config, a config with "boot;reboot", and one pointing at "../boot.img". For each it clicks `btnLoadDevices`, sets `txtSystemFilePath`, clicks `btnFastboot`, and waits until `FlashingFlag` is false and two dialogs have been seen. It then expects "StartFlashForm" followed by `msg_error_flash_file`, and checks that `CurrentBradaviaDevice.Result` is 3. After the loop, a separate block repeats all of this for a package built from a "boot.img" config but with no image file passed. The only difference there is the expected message, `msg_error_disconnection`, and it asserts the same `Result` of 3 afterwards.

The duplication exists only because the expected message is fixed inside the loop. The smallest fix is to let each case carry its own message key. I'll make the table a `string[][]`, with the package path first and the message key second, and pass the key to `Ui.Msg` in the assertion. I considered a tuple or a small case type. A jagged string array keeps everything in the test method without new types, and both fields are strings anyway. Indexing `package[0]` and `package[1]` is slightly less self-describing, so I'll add a one-line comment above the table saying what each pair holds. The missing-image case's existing comment moves into the table next to its entry.

Order matters a little, because the cases share one logged-in `main` and one plugged device "BAD1". The missing-image case ran last before, and I keep it last so any state it leaves behind still affects nothing after it. Each case still runs inside its own `Dialogs` scope, so dialog capture stays per-case. The trailing checks are untouched: the "BAD1" phone directory must be empty, and `FlashCount` must be 0.

No production code changes. The test should still pin down, for every bad package, the exact dialog sequence and the device `Result` of 3. For the missing-image package, the expected second dialog remains `msg_error_disconnection` rather than the flash-file error. Coverage is therefore the same as before, just expressed uniformly.